The panorama class has a misspelled private method, StoptMoveTimer, which stops the move timer. The typo makes the code harder to read and search. Fix the spelling so the method reads correctly everywhere it is used, with no change to what happens when a panorama moves, pauses or stops.

The method that logs "Panorama: stopping move timer" and calls moveTimer.Stop() is named StoptMoveTimer. It is called in three places in this file. One is the move-timer path, which runs when axisList.AxesInMotion is false and then takes a picture. The other two are the pause path and the stop path. In those two, it is called after the delayBeforePictureWorker and delayBeforeRepeatWorker cancellations. The stray "t" is just a typo, but it makes searching for "StopMoveTimer" miss it. I'm renaming it to StopMoveTimer and updating all three call sites together so the code still compiles.

The method takes no arguments, and its body and the order of calls around it stay the same, so behavior does not change. I'm not adding a wrapper under the old name. The method has no access modifier, so in C# it is private, and nothing outside the class can call it. I still need to search the rest of the project for any remaining use of the old spelling, such as reflection or string references, though that is unlikely. No new test is needed. Existing pause and stop tests should pass unchanged, and the build proves the rename is complete.